The recovery screen shows figures that are typed in by hand instead of coming from the values the tool actually uses. The database size line assumes a fixed page size, and the demo result message always says "the first 25 rows" whatever the real per-table demo limit is. If either value changes, the screen would quietly show wrong information. The displayed size and demo wording should always match the tool's real settings.

In SqlRecoveryViewModel, the DatabaseInfo line multiplies db.PageCount by the literal 8192L to get a byte size for Format.Size. In ShowResult, ResultLimitText tells the user that "the first 25 rows of each table were saved". Both numbers copy values that the reader and the demo export define elsewhere. If the row cap changes, the message misleads users about how much was written and how much they are missing. So I want the view model to read them from one source: the page size from MdfFile.PageSize and the demo row count from SqlTool.DemoRows. I expect both already exist and hold the values in use, but I still need to check that.

I need to watch the type. The literal was 8192L on purpose, so the multiplication is done in long. If MdfFile.PageSize is an int constant and PageCount is also an int, then db.PageCount * MdfFile.PageSize is computed in int and overflows for files over about 2 GB. I need to check both types. If both are int, I keep a cast to long, or the size shown for large databases comes out negative or wrong. For DemoRows, interpolation only needs it to format as a plain number. While I'm in the export method, I also drop the temporary result variable and assign the awaited Task.Run output straight to _result. That does not change behaviour.

A test should cover a database large enough to catch int overflow in the size text. It should also check that ResultLimitText, when SkippedByLimit is above zero, contains the same number the exporter uses as its cap.